The fifth-order regular wave setup gives surface coefficients that do not quite match the wave number it settles on. The amplitude terms use a steepness from one iteration too early. The linear-wave starting step also writes a wave length into the offset output. Coefficients should follow from the converged wave number, and offset should not carry the start-up value, so wave profiles and reported offsets are right.

Right now the method seeds k from RegularWaveUtil.ComputeAiryWave and passes the offset out parameter as that call's last argument, so offset holds the linear solution's length from then on. Probably nothing meant for that. The loop then refines k from the fifth-order celerity built from b[6], b[7] and b[8]. Inside it, e is set to k * Height / 2 before k is replaced by kNew. After the break, b is rebuilt from the final k, but e still holds the previous iterate's value. So X[0], X[1] and the rest mix coefficients for one k with a steepness for another. The gap is small once the loop has converged, but it is wrong.

I'll take the linear length into its own local, so offset keeps its reset value unless later code sets it. I'll make the loop's e and b temporary, named e0 and b0, scoped to each pass. After convergence I'll compute both b and e from the final k. I could have reset e alone after the loop, but scoping them inside stops any later stale read. The loop now has no upper condition and exits only through the i == Iterations return or the convergence break. That matches what the old bound allowed. A test should check that e used in X equals the final k times Height over 2, and that offset does not come back as the Airy wave length. I should also check whether the method sets waveNumber from k later on.